The stamp-history sync currently leaves it implicit whether its repository lookups include soft-deleted rows. The repository now expects every caller to state that choice. This sync needs soft-deleted rows to still be found, so the StampId key stays unique in storage.

Today the sync calls GetUserStampHistoryDataByStampIdOrNull with only the stamp id, and GetUserStampHistoryDataOrNull with only the history id. Whether soft-deleted rows come back depends on whatever the repository decides for a one-argument call. Other sync procedures are moving to an explicit flag: the attachment and calendar-label ones now pass ignoreDeleted: true instead of nullIfDeleted: true. So the repository probably no longer supplies a default, and this file has to state its choice.

For stamp history the answer is false, meaning deleted rows are still returned. The optional-key check exists so no second row holds the same StampId under a different id, and a soft-deleted row probably still occupies that key. It has to be found so that PhysicalDeleteUserStampHistory removes it. GetOriginalDataOrNull likewise needs to see a soft-deleted row with the same UserStampHistoryId, so the response updates that row rather than leaving a clash. Copying the true used by the attachment procedures would let stale rows slip past.

The same choice applies to the sibling user-* sync procedures and the OutboundIdResolver calls. A test should cover two cases. First, a soft-deleted row with the same StampId and a different id gets physically deleted. Second, a soft-deleted row with the same id is not deleted, because it is the row being updated.